The time formatter in the Syverio widgets stores its input in a local called `ms`, which reads as milliseconds, yet the value is treated as whole seconds. A reader could easily misjudge the units. The name should say that it holds seconds, and the output should stay exactly the same.

`Format` casts the float to an int, which truncates it, and stores the result in `ms`. Below 60 it prints the bare number. Below 3600 it prints minutes:seconds using `/ 60` and `% 60`. Otherwise it prints hours:minutes:seconds using `/ 3600`, `% 3600 / 60` and `% 60`. The comment's example, 3725 giving 1:2:5, confirms that the input is seconds. The name `ms` suggests milliseconds, and someone trusting it might divide by 1000 or pass the wrong units. Renaming the local to `totalSeconds` fixes that without changing any arithmetic or format specifier.

I am keeping this to a rename and not touching the unpadded output or the `:F0` specifiers on ints. Padding would change visible behavior, and that belongs to a separate decision. Negative and fractional inputs behave as before. Other callers probably need no change, but the related files are worth a quick look. A test should confirm that 59, 60, 3599 and 3725 still give 59, 1:0, 59:59 and 1:2:5.